In the FennoRa build of the grid, rows alternate their backgrounds, but the alternation has no reliable ordinal to key off. Hidden rows, such as those inside collapsed groups, should not break the stripe pattern. Visible rows need a consecutive index that skips hidden ones, so striping stays even.

The row-update loop resets `_firstVisible` and `_maxLevel` and walks every row. It keeps a running `dataIndex` that maps bound rows, or level-0 group rows when there is child items info, to top-level data items. It also tracks `position` and the first visible row. Nothing counts visible rows only, so anything that alternates by row index drifts as soon as a row is hidden. `dataIndex` doesn't fit either: it can skip group or new-row templates and still count hidden items.

I'll add a separate counter under `#if FENNORA`, so other builds are untouched. On each pass it sets `item.VisibleIndex` to the counter and increments it when `IsVisible` holds, and sets -1 otherwise. The row presenters probably need to read `VisibleIndex` for their alternate background, which still needs checking. A test should collapse a group and check that the visible rows get consecutive indices from 0, and that hidden rows get -1.